DatasetParameterContainer does not compile: its partial files each declare the same fields, such as MID_ConductivityAvailable_1 and SU_Conductivity_1. Each field should be declared exactly once, so the device model builds and the parameters that depend on these fields by name still resolve.

DatasetParameterContainer is a partial class spread over many files. Several of those files declare the same public fields: MID_ConductivityAvailable_1 and SU_Conductivity_1 in nearly all of them, and STD_LockingState_1 and a few others in some. Before these were split into separate partial files, each declaration was probably harmless. Together, C# reports a duplicate member for every repeat. In this file the two conductivity fields exist only so the conductivity verification dependency has something to name. Renaming them per file would break those string-named dependencies.

So I keep the names and drop the extra declarations. This file loses both fields. I need to check that each field is still declared in exactly one partial file. The SU_Conductivity_1 next to FLOW_LowFlowLimit_1 probably stays. The other fields still need their single home confirmed. The warning comments about renaming can go with the duplicates. A test should pin down that the project builds, and that the dependency strings for ConductivityActual and ExternalReference1Actual resolve to real fields through reflection.